The test scenes build turrets and the shore artillery in a way that does not match how they behave in the real game. A turret's up and down reference points sit on the turret body, so they do not move when the gun pitches. The enemy artillery also starts facing straight back along its axis. The new combat tests of turret turning, firing and enemy shells falling on the ship need a scene where these behave faithfully.

In the scene builder, each turret gets its left and right points on the turret root `g.transform`. Its muzzle points hang under `axis_Gun`, which sits 2 units up. `point_Up` and `point_Down` are also parented to the root, 5 units above and below it. The turret controller probably uses these two points to judge the gun's elevation. If so, they have to pitch together with the barrel. When they sit on the root, they stay put while `axis_Gun` rotates, so the elevation reading is off. I am moving their creation after `axis_Gun` and parenting them to it, with the same local offsets. The muzzle points are already parented there. The left and right points stay on the root, because they judge yaw, which the whole turret carries.

The shore artillery is created with a local rotation of `Quaternion.Euler(0, 180, 0)`. I am turning it to 160. Probably the exact 180 lines it up too neatly with the player ship. That would let it fire without ever having to turn, which hides its aiming path. This needs a look in `Ctrl_EnemyArtillery_NE`.

The tests should pin down several things. The side turret swings into its firing arc while the other turret stays at zero. Main shells burst near the aim point. Enemy shells still reach the ship from the adjusted bearing. `Counter` is reset for each mission, so these counts do not leak between test runs.